The script command "wait N" in the headless player does not reliably run the same number of frames for a given N. It sometimes runs one frame too many. Tests that check state right after a wait, such as loading progress or screen changes, need that frame count to be exact and repeatable.

Today "wait" counts time in a float. It adds Time.deltaTime to `waited` and loops while `waited` is below the parsed argument, and it re-parses the argument on every pass. Repeated float addition drifts. After the intended number of steps, the sum can land just under the target, so one more Engine.Frame() runs. How often this happens depends on the value, so a test like "wait 0.1" followed by a check that the progress bar is at 0.3 would be fragile. I also want "wait 0.4" to land on the Main screen reliably.

I will compute the frame count once instead. Dividing the seconds by Time.deltaTime and taking the ceiling gives the intended count. I subtract a small 0.001 first, so a quotient that rounds to just above a whole number does not add a frame. A zero or negative wait then runs no frames. This assumes deltaTime stays constant during a wait, which I should confirm in Engine. I should also check that a zero deltaTime cannot occur, and that System is imported for Math. Tests should pin down the exact state after short waits.